The Formulaire module no longer compiles. In its client API, the methods that save associations and read a form's transformations refer to their model types in a way the compiler now resolves wrongly or cannot resolve at all. The module needs to build again, without any change to what these calls send to or read from the server, so it can be registered and used by the Intranet.

In the Module.Formulaire.ClientApi namespace, SauvegarderAssociation takes a List<Formulaire.Modeles.Association>. ObtenirTransformations builds and deserializes List<Formulaire.Modeles.Transformation>. From inside Module.Formulaire.ClientApi, the compiler looks up the leading Formulaire identifier in the nearest scope first. If a type or member named Formulaire is in scope there, probably a client class, lookup stops at it and never reaches the Module.Formulaire namespace, so the qualified model name fails. I need to confirm what binds. The same kind of clash is being cleared elsewhere in the module: ModeleFormulaire against the ClientApi class of that name, and Variant needing MudBlazor.Variant.

The smallest fix is to write Modeles.Association and Modeles.Transformation. From inside Module.Formulaire.ClientApi, that walks outward and binds to Module.Formulaire.Modeles. A using alias or a global:: prefix would also work, but the relative form matches how Creer now writes Modeles.ModeleFormulaire. I should check that nothing named Modeles exists directly under ClientApi, or it would be captured the same way. The types are unchanged, so the JSON bodies and RetourApi deserialization behave as before. The test is that the module builds. ObtenirTransformations should still return an empty list on a non-success status or an empty body.